The serializer's RegisterMember parameter names are vague: "id" and "name" do not say that the number is a persisted field number or that the string names the member being mapped. Call sites such as TemplateConnection's configurator should read clearly and keep compiling under clearer parameter names.

TemplateConnection's configurator registers CollectionId, TemplateId, Version and KeepData with numbers 0u to 3u, passing them as named arguments id: and name:. The comment notes that member 3 was added later, so these numbers probably identify stored data and must never shift. The parameter names are probably being renamed to fieldNumber and memberName where RegisterMember is declared. That would break every call that still uses id: and name:, so each one has to change with it. The same edit applies to the other configurators, such as SlidePointerTemplateData, TagKey, PageSlotKey, TagCollection and the position definitions, plus any more the compiler finds.

I keep the named arguments instead of switching to positional ones, because the labels are what make the field numbers stand out in review. Only the labels change. The numbers, the member names, their order, the generic types and SkipConstructor = true all stay the same, so the stored format should not change. A compile check covers most of the risk. A round-trip test for TemplateConnection should confirm that all four members survive. Stored data from before member 3 existed should still get KeepData's default from Migrate.